When a lubricator syncs with the web API, its last-seen time is lost. Uploads carry no connection time, and a downloaded record gets the current clock as its received time. Retrieved records then look freshly seen and may be sent back. The real time should round-trip.

Today the outgoing mapping fills software version, dispense total, purge count and fill level, but carries nothing from the lubricator's TimeReceivedUtc. The incoming mapping marks the record ZALVEVEL, IsLatest and conflict state, then stamps TimeReceivedUtc with DateTime.UtcNow. So every pulled record appears received just now, regardless of when the device was actually seen. Anything comparing received times would probably treat it as new data and push it back. I'll send TimeReceivedUtc out as LastConnection and, on the way in, take app.LastConnection, falling back to UtcNow only when the server gives none. Dropping the timestamp entirely isn't possible because TimeReceivedUtc must be set to something.

The API model needs a LastConnection property. The test comment suggests it travels as connect_ts, which is worth confirming. A test should give the fixture a fixed UTC TimeReceivedUtc and copy LastConnection into the model it maps back. It should then assert the restored TimeReceivedUtc equals that instant, not the present.